Tests cannot drive the add-in's file save dialogs. The test helper closes every modal dialog by setting its result directly, so a save dialog answered OK never takes the file name it was given. The text-join path then cannot be tested end to end. OK should behave like a real click on the dialog's OK button.

Today DialogAnswers records each modal dialog's text, reading Mono's private msgbox_text field when it exists. It then sets f.DialogResult to the next queued answer, or OK when the queue is empty. That works for message boxes. A file dialog, though, probably copies its typed file name into FileName only when its own accept button runs. Setting DialogResult skips that step, so the caller sees no chosen file. The new WorkbookFormTests case that joins a.csv and b.csv into out/joined.txt needs SaveFileDialogCsv to return the path the test set.

So when the answer is OK and the form has an AcceptButton, I call PerformClick on that button instead. Any other answer, or a form with no accept button, keeps the direct DialogResult assignment. Message boxes without an AcceptButton therefore behave as before. I also widen the summary from "message boxes" to "dialogs". The test should pin down that the joined file holds the header once, followed by both data rows.